The OutFactoryDate property on this LINQ to SQL entity can only be read. LINQ to SQL fills it when it loads a row, but application code can't assign it. That means the out-of-factory date can't be recorded or corrected. It should be writable like the other mapped columns.

Right now OutFactoryDate has only a getter over _OutFactoryDate. Its doc comment says outright that there is no setter, so code cannot assign it and only LINQ to SQL populates the field through the Storage mapping. Any caller that wants to set a date before inserting, or change it on an existing entity, has no way to do it. I'll add a setter marked DebuggerNonUserCode, matching the getter's style. It assigns _OutFactoryDate only when the incoming value differs. The doc comment describing the read-only behaviour becomes wrong, so it goes.

The setter raises no property-changing or property-changed notifications. Whether LINQ to SQL notices the change on SubmitChanges then depends on how this entity does change tracking, which probably works by snapshot comparison here; that needs a check. The value is nullable, so assigning null has to work. A test should set the date, submit, reload, and confirm the stored value. It should do the same with null.